The temporary render texture that f_save_preview and f_take_photo use for the phone camera capture is named `tempp`. The name says nothing about what the texture is for, and the double "p" looks like a typo. The comments in f_take_photo refer to it by that name, so they are hard to follow too. Please give it a clear name that says what it is for, and use that name in the code and in the explanatory comments of both methods. Behaviour must stay exactly the same: same sizes, format fallback, anti-aliasing, render/read order and cleanup.

Both f_save_preview and f_take_photo build a local RenderTexture called `tempp`. The preview uses 640 by 320 and the photo uses 1280 by 720. Each creates it with RenderTextureFormat.Default when SystemInfo says that format is supported and falls back to ARGBHalf otherwise. Each sets antiAliasing to 4 and assigns the texture as the camera_phone Camera's targetTexture. Then each renders, makes it RenderTexture.active, reads it into save_photo with ReadPixels, clears the target and the active texture, and releases and destroys it. The only problem is the name. `tempp` reads like a misspelling of "temp" and does not say that this is the off-screen capture target. The comments in f_take_photo that explain the ordering rules say "tempp" too, which makes those rules harder to read.

I'll rename the local to `capture_tex` in both methods. The variable is local to each method, so the rename stays inside each method body and no other code needs to change. I'll also update the two comments in f_take_photo that mention the old name. One says Render must run while the texture is the camera target and before ReadPixels. The other says the target and active texture are cleared before the texture is released and destroyed. Their meaning stays the same. Only the identifier in them changes.

I could pull the duplicated create/render/read/release sequence into one helper that takes a width and height. The code suggests this, since the two blocks are nearly identical. But that is a structural change with its own risks. The order of Render, setting RenderTexture.active, ReadPixels and clearing must be kept exactly, and f_take_photo goes on to a "FINAL RENDER" that assigns render_tex as the target. I want this change to be purely about naming, so I'm leaving the structure alone and picking a name that fits both call sites. The `_tex` suffix also matches the existing `render_tex` name.

The main risk is a missed occurrence. Each method uses the name in the declaration, in both branches of the format check, and in the antiAliasing assignment. It also appears in the targetTexture assignment, the RenderTexture.active assignment, Release and Destroy. If I miss one, the code won't compile, so the compiler will catch it. If I miss one in a comment, nothing will flag it, so I'll search the file for "tempp" afterwards. Nothing else changes: not the sizes, the formats, the anti-aliasing value, the Destroy of save_photo, or the texture format of save_photo.

No new test is strictly needed, because behaviour is unchanged. If there is a check around capture, it should confirm a few things. The saved preview should still decode as a 640 by 320 PNG, and a taken photo should still be 1280 by 720. After the preview call the camera's targetTexture should be null, and RenderTexture.active should be null. In f_take_photo the camera should still end up targeting render_tex.